The dungeon scene code no longer builds against the rest of the project. Inside the Archmage namespace, a bare `ScriptableObject` does not reliably resolve to Unity's type. Several enum members the scene uses have also been renamed: door states, trap states, trap types, card types and map layers. The room flooding, trap detection and ten-foot-pole logic therefore refer to names that are gone. Bring this file in line with the current definitions so it compiles, and keep doors, traps and flooding working as before. The project cannot run until every consumer agrees.

This scene controller creates its `DunGen` through an unqualified `ScriptableObject.CreateInstance<DunGen>()`. It also switches on `DoorStates.Unlocked` in two flooding paths and tests `TrapState.Untriggered` in both the detection roll and the trap-click switch. `IsStoppableWithTenFootPole` compares against `TrapType.PitFall`. Those names no longer match what the rest of the code base uses. `DunGen` itself now derives from `UnityEngine.ScriptableObject`, and the other generators compare against `CardType.Room` and offset from `HexMapLayer.Transition`. So this file has to follow suit or the build breaks.

For the `ScriptableObject` reference, I will fully qualify it as `UnityEngine.ScriptableObject`. That matches the qualification used in `DunGen`, the text-gen registry and the hex map code. Some other type in scope probably makes the short name ambiguous. A using-alias at the top of the file would also work. Still, qualifying at the call site is what the neighbouring files do, and it keeps each use explicit.

For the enums, I will rename at each use site rather than add compatibility aliases in the enum definitions. Alias members would keep two names for one state alive and invite mixed usage. The meaning has to carry over. An `Open` door is the state through which water flows into the next room and marks it wet and fully flooded. Both the immediate flood and the recursive flood-spreading case need the same rename, or the two would disagree. An `Undetected` trap is the one still rolled for detection. It is also the one that, on click, either becomes a detected-only disarm encounter when the pole applies or goes off. The `Detected` case and the assignment to `TrapState.Detected` stay as they are. The pole check now keys on `TrapType.Mechanical`. The comments that talk about pitfalls need updating so they describe mechanical traps, or they will mislead the next reader.

Edge cases: `IsStoppableWithTenFootPole` still returns false early before the type test, and it still requires the pole in the player's own inventory. I am not touching those paths. If `Mechanical` covers more trap kinds than `PitFall` did, the pole now stops more traps. That is a gameplay shift, and the trap definitions probably need a look to confirm it is intended. I also need to check that no other switch in this file still names a removed member, since any straggler fails the build.

A test should pin down three things. An undetected mechanical trap, clicked with a ten-foot pole in the player's inventory, yields a disarm encounter rather than firing. The same trap without the pole fires. The detection roll only happens for undetected traps and leaves detected or disarmed traps alone. For flooding, a wet room adjacent through an open door should mark the neighbour wet and fully flooded, and should continue the recursive spread.